In My Works, if I paint a new picture and then paint again one that is already in the list, both before opening the tab, the repainted picture can show up more than once. Each work should appear exactly once, with the new picture leading the list.

The My Works tab probably builds its list from saved work ids plus whatever was painted since the list was last shown. The problem is in how that pending set combines with the existing list. A picture that is already listed and is painted again before the tab is reopened seems to get added a second time instead of being recognised as present. Earlier checks in this test end with an empty list and NoWork showing, so the new steps start with nothing listed. The fix belongs in the list-refresh code: a pending id that already has an entry must not produce another one, and genuinely new ids must still go to the front. I still need to look at how that code keeps mywork_items and mycreate_items in step, so the saved strings do not end up with duplicates either.

The test should reproduce the exact sequence. Paint pictures 1 and 2 and view My Works, so both are listed. Then go back to the library, paint picture 3 and repaint picture 1, and open the tab again. The list must be third, first, second. That shows the new work is at the front, the repainted one is not doubled, and the other entries keep their order. I reuse PaintOneTile and the existing clicks and waits, as the earlier steps do.